Several view models each carry their own copy of the "enter code" command (analytics event plus navation to the activation screen) and of the email check. The copies can drift apart. The behaviour should be identical everywhere and defined once, so later fixes only need to be made in one place.

Today this trial page's EnterCode command has its own inline lambda. It sends the enter_code_click event and goes to EnterActivationScreen. The register command's can-execute calls the IsValidEmail that PageViewModel provides. The same lambda is pasted into at least two other pages, the licence-extension page among them. A private copy of the MailAddress-based email check also lives in the older trial view model, outside the Version4 page hierarchy. That older class cannot use a protected helper on PageViewModel, so the email check moves to CommonHelpers in the Common project, where every caller can reach it. The enter-code action becomes a protected GoToCodeEntry on PageViewModel, because only pages use it.

Here I only change EnterCode to Command(GoToCodeEntry) and switch the predicate to CommonHelpers.IsValidEmail. Other files also need edits: the using directives that become unused (the MailAddress one and the Managers import in the licence-extension page), and the other callers of the email check. A test should confirm that blank, whitespace-only and malformed addresses still disable the command, that a trimmed valid address enables it, and that EnterCode still sends the event and then navigates.